The window class behind every program window, in its maximise, restore and open paths, calls members and enum values that nothing in the project defines. Examples are a window-sound helper, arrangement helpers, a history registration call, a content reset, an open-status setter, rotation fixes, Desktop/VShell OS targets and a formatted-word lookup. The assembly doesn't build, so no window can open, maximise or restore. These calls should point at the members the project actually provides, with the same behaviour: sounds, ordering, arrangement and border animation. Then the programs layer builds again.

Today this part of Fenetre refers to names that nothing defines. Examples: PlayWindowSound, RestoreArrangement, PrgComCarte.ArrangeWindows, PrgHistory.RegisterOpening, content.ResetContent, SetOpenStatus, dragP.FixRotation and dragP.ClampRotatedWindow, PrgCarteScann.GetSpecificWindow and FindSpecific, MSG.GetWordFormatted, ResetHighlightAnims, and the OSTarget values Desktop and VShell. Each of these is a compile error. The class is partial, so one bad file is enough to break Maximiser, MaximiserDirect, the restore path and the whole opening sequence.

The plan is to point each call at the member the project already has for that job. The opening sounds move to ASF_PlayOneShot, which the hyperscan, telephone and PC branches already use. The rotation fixes become dragP.MaximizeRotateClampFix: with no argument for the PrgXanaTerrestre/PrgScannerIndiv case, and with tailleReduite in MaximiserDirect. The border yoyo's OnComplete calls SuiteFixIdleState, and the comment above it says so. The restore arrangement uses PrgComCarte.OrganiserFenetres for a locked com map and Deranger otherwise. The history and content calls become PrgHistory.DoStampWindowHistory and content.Activer. Activer is what the moved InitializeWindowFromProgram already calls. The status setter becomes SetOpenCloseStatus. The scan-card lookups all go through PrgCarteScann.GetSpecific, and the yellow-drive error message uses MSG.GetWord.

The other approach the code suggests would be to add the missing names as thin wrappers. I don't want to do that. It would grow a second vocabulary beside the real one, and the sibling files are already converging on the existing names. They switch OSTarget.una/uni to OSTarget.SC, and they move the unreachable members out of the build rather than patching them. Renaming at the call sites keeps one name per operation.

The OS targets need the most care. Every Desktop and VShell test here becomes OSTarget.SC. The neighbouring files make the same move, so SC is probably the value the project uses for these cases. Still, some distinctions now fold together. The telephone graph comes from the SC program in both branches of the osParent test. More visibly, the mask lines now enable both the Image and the Mask on the same condition, osParent != OSTarget.SC. The comment above them still describes separate VShell and Desktop handling, so it and that code need a look. The enum members should be checked too, to confirm what else exists besides SC. The sound branch also shifts: the osParent == SC case plays sonOuvertureFenetre at 346f, and the fallback still plays ouvertureFenetrePC.

Some things must not move. The delays and volumes passed to each sound stay as they are: 690f and 1124f on maximise, and the per-program opening values. Setting the status to Closing before PushFront stays in that order, as its comment says. The && and || grouping in the arrangement condition is untouched, and the comment spells out how it reads. OnOpenCall, the history stamp and the content activation still run before fGameObject.SetActive(true). The yoyo count of 8 stays even, so the border ends on windowBorder before SuiteFixIdleState runs. The MaximiserDirect doc comment should name the new sound helper.

Outside this file, every caller of the old names needs the same treatment. The members moved into the out-of-build file must stay excluded, or they drag their own unknown names back in.

A test should pin down that the assembly builds first. Beyond that, it should check that opening a window fires OnOpenCall, then stamps history, then activates content, then shows the object, and that the status is Closing when PushFront runs. The border tween should finish on windowBorder and then invoke SuiteFixIdleState. Each program type should get the same sound clip and delay as before. Restoring a locked com map should go through OrganiserFenetres, and other windows through Deranger.